ClipChampService is a projected runtime class that should be constructible from a telemetry service (IClipChampServiceTelemetry) and an experimentation service (IExperimentationService). Right now its partial class is missing the state and activation plumbing that other members rely on. Its own comments describe reading the pointer from _inner, yet nothing in view declares that state, and nothing marshals the two arguments into the runtime factory call. As a result the class probably cannot build or be activated. It should create a working native instance and manage its object references the same way the sibling shared-service projections such as PrintService and PhotosPackageManager do.

The class already implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable and the unmanaged vtable provider. Its pointer logic is documented as preferring the object reference set by a constructor and falling back to NativeObject when _inner is not yet assigned. Nothing in the visible lines declares the backing state for that, or for the interface caches and per-interface object references. Probably other parts of the class, or the constructor, expect those members to exist alongside it.

I will declare the state directly in this partial class, following the pattern of PrintService and PhotosPackageManager. That means _inner, initialised to null, and volatile fields for the lazily resolved references. Those are the IClipChampService reference per instance, and the IClipChampServiceFactory and IClipChampServiceStatics references as statics because they belong to the class, not to one instance. It also means the _queryInterfaceCache and _additionalTypeData dictionaries. Keeping the layout identical to the siblings seems better than inventing a different lazy-init scheme, because any shared plumbing probably expects these exact names.

For activation I will add a private static helper whose CreateInstance takes the factory object reference plus the two dependencies. It marshals each dependency with MarshalInterface<T>.CreateMarshaler2 and calls vtable slot 6 with a pointer to the returned nint. It passes the result through ExceptionHelpers.ThrowExceptionForHR and keeps _obj alive across the call. Both marshalers are disposed in a finally block, so a failing HRESULT does not leak references. Disposal goes through MarshalInspectable<object>.DisposeMarshaler, as in the sibling classes.

One edge case is a null argument. It presumably marshals to a null ABI pointer, and whether the native side accepts that still needs a look. The constructor must route through this helper and assign _inner. I also still need to check that the telemetry implementation, likely AppTelemetryService, exposes IClipChampServiceTelemetry. A test should construct ClipChampService with real telemetry and experimentation objects and get a live instance. It should also confirm that a failing factory HRESULT surfaces as an exception, and that equality and hashing stay stable across casts once _inner is set.